Closing the dialog that manages editable ranges on a protected sheet throws when the caller has not subscribed to all three of its events: GetSelection, ChangedApply and ShowSheetProtection. Teardown should release those handlers quietly whatever was subscribed, so callers can hook up only what they need.

Right now the event-unregistering method calls Dispose on GetSelection, ChangedApply and ShowSheetProtection. An event with no subscribers is null, so the first unsubscribed one throws as soon as teardown reaches it. The comment above those calls already says so. Dispose on a delegate also only compiles if some extension method supplies it, and that probably comes from Hnc.Office.Native. What I actually need is to drop the handler references, and assigning null inside the declaring class does exactly that. It works whether or not anything is attached, and it needs nothing from outside. With the Dispose calls gone, the Hnc.Office.Native using here has no other use that I can see, so I'll drop it. I should check that first.

The same pattern turns up in the sibling dialogs: the password dialog, the advanced filter dialog, the series editor, the macro dialog, and the ones holding fe, fg, ff and fh. I'll apply the same fix in each. Their stale Talretec usings and the leftover Native and Forms imports get swapped or removed at the same time. The stale comment above the three assignments, which still says the line throws, should be dropped or rewritten too. A test should open the dialog with zero, one and all three events subscribed, close it, and expect no exception. It should also confirm that a handler is no longer invoked after close.